When a player leaves an away mission while the away mission tutorial is still running, the tutorial's state is never updated. It does not go idle, and winning a tutorial map is not counted. So the planet's next visit cannot move on to the next tutorial map, and the tutorial never completes. Quitting should leave the tutorial idle. Each won map should count as played, and the tutorial should complete once the configured total of tutorial maps has been won.

Right now AMStateQuit.Enter saves the session only for an unfinished mission. It then re-enables the common HUD, sets the loading hint and loads the system asset bundle. Nothing touches the tutorial. The count of finished tutorial maps (Const.TUTORIAL_STEP_NO_OF_TUTMAP_FINISHED) stays where it was, and TUTORIAL_AM_COMPLETED is never set. A player can therefore get stuck replaying the first tutorial map. The map choice probably reads that count, and the engage test's move to o504 looks related, though I still need to check how the map is picked.

I'll do this in quit, after the system bundle load, and only while IsAwayMissionTutorialCompleted is false. I fire "LOADSYSTEM" on _tutManager so the tutorial state machine goes idle. On a win I increment the saved count. When the count reaches the master value TUTORLAL_MAPS_TOTAL_COUNT, I mark the tutorial completed. isMissionCompletedSuccessfully has to be read at the top of Enter, before the save and cleanup code runs. That code may reset the manager, since a finished mission is reset by the result screen. The saved count comes back as an object, so I parse it through ToString. A lost or abandoned map still idles the tutorial but counts nothing. The TutorialSM scene root probably needs per-map skip timers set. Tests should check that a win increments the count, that a loss does not, and that completion lands exactly at the total.